The Bates options have names that don't say what they do. "Shrink where needed" reads as if the page content is always shrunk, but what users care about is that stamps get room in the margin only where the page needs it. In the naming choices, "Range" and "Number" are easy to mix up: it is not clear which one gives the first number and which gives the first-to-last span. I want these choices renamed so each says what it does. Stamping, file naming and the combined bundle should behave exactly as they do today.

This job reads the placement option in three places, and all three compare it to StampPlacement.ShrinkWhereNeeded. The first is the early return in the covered-words check, which returns an empty list unless that placement is chosen and at least one stamp has a box. The second is the `unify` flag, which decides whether `BatesStamper.CoveredPages` is worked out for each document. The third decides whether `BatesStamper.Content` is read from the prepared PDF before anything is drawn. Once the placement is renamed to describe the margin being made where needed, all three have to follow. The meaning of each condition stays the same. Only the member name changes.

The naming switch works the same way. StampedNaming.Range gives the first number alone for a one-page document and "first-last" otherwise. StampedNaming.Number gives just the first number. Both fall back to the trimmed document id when Bates numbering isn't used, and to the original name when that id is empty. I'm renaming them to NumberRange and FirstNumber so the name says what comes out. The arm bodies stay as they are. Original and DocumentId keep their names, and the default arm still joins the first number and the original name with a space.

Renaming is the right fix here. Adding an alias or keeping the old members as obsolete would leave two names for one behaviour, and the whole reason for this work is that the names confuse people. The enums are probably defined in another file, so the rename is made there. This file only needs its references updated so the compiler accepts them.

Separately, `MergePart` now takes a third argument. The new family code lists parts shown inside a host's PDF, each with a name, first page and page count, so my guess is that the merge can now place bookmarks under a document's own bookmark. For the combined Bates file I pass an empty list. Each stamped document still gets a single bookmark built by `BookmarkTitle` from its first number or document id and its title. Nested bookmarks for email families could come later, but I'm not adding them here.

The risk sits outside this file. If options are saved as enum names, in saved settings, presets or command-line input, then old values such as "ShrinkWhereNeeded", "Range" or "Number" will stop parsing after the rename. That needs a look, and may need a mapping when options are read back. If values are stored as numbers, the members must keep their positions. I also need to check that the labels shown in the interface follow the new names, and to find any other callers of `MergePart`, since every construction site now needs the extra argument.

Tests should pin down the behaviour, not just that the code compiles. With the margin placement, a boxed stamp, and a page whose words fall under the box, the covered check should report that page. With any other placement, or with every stamp unboxed, it should report nothing. For naming, a one-page document under NumberRange should produce the bare first number, and a multi-page one should produce "first-last". FirstNumber should produce the first number. Without Bates numbering both should fall back to the document id, and to the original name when the id is blank. Finally, the combined PDF should still have one top-level bookmark per stamped document, with no children.